Two stream helpers misbehave. After `encryptTo` runs, the target stream is closed, so asking it to seek back to the start fails and callers cannot read the encrypted data. A helper that reads a given number of bytes from a stream ignores that number and reads to the end. Both should leave streams usable and return exactly what was asked for.

In `encryptTo` the `CryptoStream` wraps `a_encryptedStream`, and disposing a `CryptoStream` by default also closes the stream it wraps. The `using` block therefore closes the caller's target stream. Any later seek to the beginning, which `a_bSeekTargetStreamToBegin` probably asks for, then fails, and the caller cannot use the stream afterward. I will pass `leaveOpen: true` to the constructor. This is simpler than not disposing the `CryptoStream`, because `FlushFinalBlock` still finishes the output and the wrapper's own resources are still released. That overload only exists in newer frameworks, so the project's target framework still needs a look.

The read helper loops on `a_stream.Read` with the full buffer length until `Read` returns zero. `a_nBytesCount` plays no part, so it reads the whole stream and moves the position past data the caller wanted to leave for later. I will cap each read at the smaller of the buffer size and the bytes still missing. I will also stop the loop once `allData_List.Count` reaches `a_nBytesCount`. The `int` cast suggests the count may be wider than `int`, and `Math.Min` keeps the value within the buffer length.

If the stream ends early, the helper returns fewer bytes than asked. A count of zero reads nothing.

Tests should pin down three things:
- A stream longer than the request yields exactly `a_nBytesCount` bytes, and its position ends right after them.
- A short stream yields only what it has.
- `encryptTo` leaves a `MemoryStream` target open and seekable.